The monster gacha map effect has trouble creating the units it places on the map while the UnitObject creation calls are being reworked. Both the "search" and "get" units need to spawn again, without HP gauges and at the default walk speed, so the gacha animation plays.

Right now the effect has two spawn spots. Each one lazily creates its list, searchUnit or getUnit. It then builds a unit under mapParent with the two-argument UnitObject.CreateObject, hides the HP gauge, sets the walk speed to unitDefaultWaklSpeed and adds the unit to the list. Other callers are being pushed away from that two-argument form. FriendListWindow now passes explicit 0, 0, and several logAddGetItem calls cast null to UnitObject. That suggests the creation and logging overloads are being reshaped, so this bare call probably no longer resolves the way it used to.

I could copy FriendListWindow and pass 0, 0. But these are decorative actors that only walk across the map, not full detail-view units. The lighter CreateObjectSimple path fits them better, and it leaves FriendListWindow on the full CreateObject with its explicit arguments. I still need to check that CreateObjectSimple returns a UnitObject parented under mapParent that supports setHpGaugeDraw and setMoveSpeed_2. A test should confirm that both spawn paths fill their lists, that the units show no gauge, and that they move at the default speed.